Nothing checks the audio and world-state handoff when the player walks west out of the settlement into the college. A regression could leave the settlement music running, fail to start the college music or ambience, or fail to record the college as the current region and area. That would go unnoticed. Add a test that walks the player step by step across this border and confirms each result.

The tests around this one check cue counts and attempt counters. No test drives a walk across the settlement's west edge and into the college. I plan to start a run with WorldTests.NewRun("AudioWorldRegions") and step the player one unit at a time with WorldTests.MoveTo. Teleporting would skip the crossings of the outer and inner bands, and those crossings are probably what fire the region triggers. The midpoint check at x -17 pins down two things. The settlement music is playing. The settlementThresholdDistance parameter reads about 3, matching a city gate at x -20. I compare with one decimal of precision because that float is computed from position.

After that I keep stepping to x -32, past the college border at -30. At that point the settlement music should be STOPPED and the college music and ambience PLAYING. CurrentRegion on S_WorldManager.WorldData should be College, and the CollegeArea parameter should be 1. I use Last to read the most recent instance of each event, so earlier instances do not confuse the state checks. This is a test-only addition. If it fails, the trigger code needs a look rather than the test.